The level, player and enemy test classes each keep private copies of the same helpers: building and starting a level, tapping a button, checking an animator state, spawning a clone, making a loose enemy part, reading a controller's private state, and setting up the four test scenes with a SceneManager. The copies have drifted. They differ in names, in argument forms and in small behaviours, such as whether a tap waits an extra frame. I want one shared version of each that every test class uses, so that a fix or adjustment lands everywhere at once and the tests stay consistent.

In the level tests, Start builds a level with Level.Build at (0, 1, 0) and runs 0.1 s. Plays checks the animator state of a deer. Part makes a child of an owner at Vector3.right with a kinematic Rigidbody and a trigger BoxCollider. Attack presses LightAttack or HeavyAttack, runs a frame, releases, and runs another frame. Clones are made with Object.Instantiate on level.gameManager.cloneNoCombo, and the result is used as a GameObject or ignored. The player and enemy test classes carry their own versions of most of these. PlayerTests' Tap, for example, has no trailing frame after the release, and EnemyTests passes a level to its Clone. That drift is the real problem. The same operation means slightly different things depending on which file a test lives in.

I'm moving these into one static Helpers class and pulling it in with using static, so the call sites barely change. In this file that means deleting Start, Plays, Part and Attack. Plays becomes Is. Attack keeps its meaning because the shared Tap presses, frames, releases and frames again, which is exactly what the local Attack did. Clone now takes only a position and returns the CloneController, reading cloneNoCombo from GameManager.instance instead of through the level. That is probably the same object the level's gameManager holds, but it's worth confirming that Level.Build sets the instance before these tests spawn clones. Part gains an explicit position argument so other callers can place parts elsewhere. The spider tests keep passing Vector3.right. The shared Part also turns gravity off on the body. Since these parts are already kinematic, I expect no change in how the spider tests behave.

The scene setup in Load is the least mechanical piece. Today it registers Loading, Tutorial, Main and Final with Host.AddScene, each building a fresh SceneManager. Only when sceneManager is true does it create a "Managers" object with a named SceneManager child and store it in the static manager field. When sceneManager is false, manager is not assigned at all. The shared Scenes helper always registers the four scenes and always returns a configured SceneManager. So here I reparent that manager under a new "Managers" object and call SetActive(sceneManager) on its GameObject. The "no manager" case becomes "manager present but inactive", and the comment changes to say so.

I chose that over giving Scenes a flag, because other test classes probably want the manager unconditionally. I need to check that LoadLevelTriggerBox still takes the path the test expects when the only SceneManager in the level is disabled. If it looks the manager up by a method that finds inactive objects, the "off" case would quietly turn into the "on" case. The scene-name assertions for each EndLevel kind should show that straight away. The static manager field now always points at the current test's object rather than possibly keeping an earlier value, which is an improvement.

Wherever a helper's form changes, other files have to follow. PlayerTests gets its Start from Helpers.Start, its clones from Clone(Vector3), and its camera state from CurrentState. EnemyTests drops its Is, its Clone(level, at) and its reflection lambda. PlayerTests' tests will now also get the extra frame after a tap, so any timing-sensitive assertion there needs a rerun.

As for what the tests pin down, nothing in the level tests should change outcome. L8 still expects Dead, Idle_01, Alerted and Run at the same times. The spider fight still brings health below zero after the same delay. The load tests still report the same scenes at once and 1.2 s later for every EndLevel kind, with and without an active manager. If any of those shift, the helpers are not equivalent and I have to find out where.